Hovering the mouse over an enemy in the world picks no one, so the attack cursor never turns into the advantage cursor when the player could sneak attack a flanked foe. The wanted behaviour is that pointing at the wolf picks it, and when the player has a flanking ability and the wolf is flanked, the cursor shows attack advantage.

Today GameCursor.CharacterUnderCursor always returns null, so anything that reads the hovered character, such as the advantage cursor logic, has nothing to act on. I want it to pick the character whose selection circle holds the world pick point, using a 2D distance against the circle's radius. Picking that way, instead of a physics raycast, fits the existing WorldPickPosition ground pick. The player also needs a flanking ability. I give the scene a Flanking Strike backed by a FlankingAbilityGameData and have the ability factory build a FlankingAbility from it. Because the player now starts with that ability, the stats scene clears the player's ability list so the stat tests keep a clean baseline.

The scene test should pin two things. First, a point 2 units away from the wolf picks nothing, and a point 0.3 units off on x and z picks the wolf. Second, after the wolf gets FlankedAffliction and the cursor is set to Attack, one frame turns DesiredCursor into AttackAdvantage, and PlayerCharacter.WantsAttackAdvantageCursor is true.